Under Mono, when a device is detected, its sensor's submenu under Matériel opens behind the main window, so the user cannot reach items such as Vu-mètre. The submenu should open in front of the window, as it does on .NET, so sensors stay usable from the menu.

AjouteCapteurMenuAppareil builds the POTSMenuItemEntreeCapteur and adds it to m_TSMMaterielItem.DropDownItems. It runs on whatever thread raises the notification, which is probably the device manager's detection thread. Under Mono, a ToolStrip item created on that thread keeps that thread's affinity. Its dropdown is then owned by the wrong thread and opens behind the window. Marshalling only the final Add is not enough, because the item itself has to be created on the window's thread. So at the top of the method I check InvokeRequired, and if it is true I re-enter the whole method through InvokeIfNeeded with _entree and return. Creation and insertion then both happen on the UI thread. When the method is already on the UI thread it continues as before.

The same thread problem shows up in the manager's disconnect path, which marshals its events through the SynchronizationContext captured in Initialise. The test's message-box responder also needs to pick buttons by their text under Mono. A test should drive the real main window. It should open Matériel › sensor and assert that the dropdown has no InvokeRequired and is Visible. It should then click Vu-mètre and check the disconnect prompt.